When a generated dungeon places its entrance near the top-right corner, the entrance room can run past the grid edge. Level generation then indexes outside the grid and fails, so taking the stairs down does not reliably produce a level. Rooms that reach the edge should be handled cleanly, with the level generating and the hero arriving at the chosen entrance position.

Two places in the dungeon code index the grid using room coordinates that can overrun it. In the loop that marks `notOverwrite` around each room, including the one-cell border, the skip test uses `> width` and `> height`. A cell at exactly `width` or `height` therefore still reaches the index, one past the last valid cell. `Testoverlap` has no bounds check at all. It reads `geometry[TestRoom.x + x, TestRoom.y + y]` for every cell of the room, so a room near the right or top edge reads past the array. The fix for the first place is to make those comparisons `>=`. For the second, the same cells should be skipped rather than the room being rejected or clamped. The doc comment should say the carving skips them, so the overlap test stays consistent with what actually gets carved. I only add the upper-edge checks in `Testoverlap`, because its loops run from zero upward and room positions there are probably non-negative. The comments need updating to match.

A test should disable the random entrance and set `entrancePosition` near `width - 2, height - 2`. It should then take the stairs down and assert that the hero lands exactly at that position, on a level that generated without error.